When the worker screen is saved while the selected ficha has pending changes, the ficha is stored through its own inline copy of the ficha save steps. The "TrabajadorGuardado" notification also appears, although the worker record itself was not saved. Saving a ficha from here should behave exactly like the screen's normal ficha save, and the worker notification should only appear after a real worker save.

Today, if SelectedFicha is not null and HayCambios() is true, Save runs NoHaySolapeConIncidencias and InternalSaveFicha itself, calls ResetFichaChanges, and then falls through to the mostrarNotificacion block. So a ficha save also announces "TrabajadorGuardado", and base.Save() is skipped. The class already has SaveFichaBool, which probably wraps the same overlap check, save and reset, but I still need to check its body to confirm it gives the same true/false result and does its own user feedback. Reusing it keeps one ficha save path instead of two that can drift apart. I will return its result directly, so the worker notification is skipped in that branch.

The non-ficha path stays as it is: base.Save(), then the optional notification. I'm also shortening ResourceProviderFactory to its short name, which only compiles if the matching using directive is already in the file, so that needs a look. The finally block is unchanged. Tests should check three things. A dirty ficha with an overlap returns false and saves nothing. A dirty ficha without an overlap saves it and shows no "TrabajadorGuardado". A clean ficha still calls base.Save() and shows the notification only when mostrarNotificacion is true.